The RPC timeout is written as a literal 8000 ms at every addReqTask call across the client: rebel fight report, data syncs, heartbeat, boss damage reports and GM info. Tuning the timeout means hunting down each copy. All of these calls should follow one shared default.

Right now every call to ProtoBufRPCUtil.addReqTask that passes a timeout hardcodes 8000. That includes the destroy-rebel fight report, which queues with true, false, 8000 and HandleDestroyRebelFightReportTimeout. The value is copied into data-center sync calls, the heartbeat check, boss HP reports, the expedition fight result and the GM client-info upload, and some comments repeat "8000" too. I will point each of these at the util's shared default timeout constant. It makes more sense than a local constant per file, because the timeout belongs to the RPC layer. I keep the other arguments, including the timeout handler, exactly as they are.

I also need to reword the comments that quote 8000 or "8 seconds" so they stop stating a number. The default must equal 8000 so behaviour does not change, and I still need to check that in the util. A test should confirm that the fight report still fires its timeout handler after the default delay.